Two section-box problems need fixing. First, after the box is rotated to follow a rotated plan, moving it onto a picked centre leaves it in the wrong place. Second, a plan view without a level of its own crashes when its view range limits are computed. Both should work.

In TopBottomLimit, the fallback value is computed up front from ViewLevel.ProjectElevation. ViewLevel can be null for a plan with neither a level nor a GenLevel, so the method throws even when the view range plane has a real level of its own. I plan to compute the fallback lazily, through a local function that only runs on the early returns for a non-positive id or a non-Level element. Adding a null check would also stop the throw, but it would need a made-up default. Deferring keeps today's results for every case that works now.

In TranslateSectionBox, the translation is multiplied on the right of the box transform. That applies it in the box's local frame. For a rotated box, the world-space XY offset then gets rotated and the box lands off the picked centre. Putting the translation on the left applies it in world space. The tests should check that, after rotating and translating, the box centre in world space equals the picked point. They should also check that a level-less plan gives a null ViewLevel and a TopLimit taken from its range.